The missing-payroll audit has no way to tell which pay periods fall inside a date window. Given a SAT periodicity key (weekly 02 or biweekly 03) and an anchor date where a period starts, it needs the full consecutive periods touching that window, including ones before the anchor. Without them, gaps in payroll receipts cannot be detected.

I'm putting the calendar in a static helper, CalendarioNomina, in the shared models. DiasDeClaveSat maps "02" to the weekly length and "03" to the catorcenal length of PeriodicidadNomina, and returns 0 for any other key so callers can skip it. GenerarPeriodos returns full periods from the anchor, oldest first. The subtle part is windows that start before the anchor. C# integer division truncates toward zero, so a negative offset would land on the wrong period. That is why I compute the period index with Math.Floor over a double before stepping forward. A period is added while its start is on or before the window end. Periods are not clipped to the window. A reversed window or a non-positive length gives an empty list.

The test should pin the backward alignment. With the anchor on 2025-06-02, a weekly length and a window from 05-20 to 06-10, the first period must be 05-19 to 05-25. There must be four periods, the last starting 06-09, which is inside the window end. It should also check that "03" gives 14 and that "04" gives 0.